In the hero damage label placement in Monster_AttackOn, the local `temp` is a vague name for what is actually a screen-space position. Rename it so the screen-to-world conversion reads clearly. This matches the broader cleanup of unclear names like bbb, ccc, zz across the monster scripts. Behaviour must stay identical.

The method takes the hero's world position and projects it to the screen with Camera.main.WorldToScreenPoint. It then converts that point into the NGUI camera's world space with UICamera.mainCamera.ScreenToWorldPoint. It zeroes z and nudges y up by 0.2 to place the hit label. The intermediate value is named `temp`, which hides that it is a screen-space point. The Korean comment right above warns that the label code depends on knowing whether a position is screen or world space, so the name should carry that. I'm calling it `screenpos`. It pairs naturally with the existing `worldPosition`.

This is a pure local rename with two uses, the declaration and the ScreenToWorldPoint argument, so nothing outside the method is affected. The same `temp` pattern is being renamed in MonsterAction's HP bar positioning as part of this cleanup. No new test is needed beyond confirming the project compiles and damage labels still appear at the same spot above the hero.